The camera API wrapper has small bits of redundant code. One is an `unchecked` wrapper around an unboxing cast to ErrorType, where it does nothing. Another is a pointer-to-IntPtr conversion that is declared and then assigned on separate lines. Tidy these up so the code reads plainly, without changing behavior.

In the Error setter, `unchecked((ErrorType)errorType)` unboxes an object argument that, per the comment, must hold a boxed value that unboxes to ErrorType. Unboxing is not an arithmetic conversion, so `unchecked` has no effect there. It only suggests that overflow is possible. Dropping it leaves the same behavior. A boxed value of the wrong type still throws when unboxed, and the instance is still changed in place and returned. In SetDeviceEventCallback_impl, `param` is declared and then assigned from `(IntPtr)pVal` on the next line. Folding that into one initialized declaration keeps the value identical and removes noise.

These are cleanups that keep behavior the same. The same tidying goes on elsewhere in the project, such as removing a redundant array refill and a no-op `string.Format`. No interface changes. For tests, I would pin down two things. First, calling the setter with a boxed ErrorType updates the code that every reference sees. Second, the device event callback still delivers severity, event and message to the handler unchanged.